The bounty board's pixel UI no longer builds. Elsewhere in the project, the minimum and maximum bounty sums on `Interaction.Bounties` have been renamed, and so have the two flags on `PixelDraw.Note` that turn the drop shadow and the pin on or off. This board still uses the old names. It needs to compile against the current names and behave exactly as before: the same starting sum, the same nudge limits, the same rule for when a bounty can be posted, and the same look for the notes and the form.

The form works out its starting sum as 100 clamped between the bounty minimum and a ceiling. That ceiling is the smaller of the treasury and the bounty maximum, raised to at least the minimum. The input handler builds the same ceiling as `most`. The left key or the minus box lowers the sum by the step, but never below the minimum. The right key or the plus box raises it, but never above `most`. `CanPin` also checks the minimum, and the nudge buttons use the minimum and maximum to decide whether they are enabled. All of this reads `Interaction.Bounties.MinimumDenars` and `MaximumDenars`. The three note drawings (each bounty note, the "Post a bounty" note, and the form backdrop) call `PixelDraw.Note` with the named arguments `shadow:` and `pin:`.

Those names have gone. The bounty limits are now `Least` and `Most`, and the note flags are now `behind` and `rings`. Nothing in this file is wrong in logic. It simply refers to members that no longer exist, so the fix is a faithful rename and nothing else. I could add local aliases or a thin wrapper that keeps the old names here. That would just hide the rename and leave two vocabularies in the codebase, so I will use the new names directly at every site.

The rename must not change any arithmetic. The order of `Mathf.Clamp`, `Mathf.Max` and `Mathf.Min` stays the same, and `Least` takes the place of the minimum everywhere, `Most` the place of the maximum. The edge case the comments describe must still hold. If the treasury is below the minimum, the ceiling collapses to the minimum, so the starting sum is the minimum. `CanPin` then refuses, because `_denars <= _coin` fails. With a treasury of 60, a minimum of 10 and a maximum above 60, the sum starts at 60. The plus nudge compares against `Mathf.Min(_coin, Most)` without the lift to the minimum, just as it did before, and I keep that unchanged.

For the note calls I am relying on `behind` meaning what `shadow` meant, and `rings` meaning what `pin` meant. The form passes true for the first flag and false for the second, and the small notes pass false for both. I still need to check the new `PixelDraw.Note` signature to confirm that mapping, and that the defaults and parameter order have not shifted in a way that matters. Keeping the arguments named protects against a positional swap. It does not protect against a flag whose meaning has changed. If `rings` is not simply the old pin, the false values are still probably right, because no site here drew a pin before.

Other callers of `MinimumDenars`, `MaximumDenars` or the old `Note` flags elsewhere in the project probably need the same treatment. A search for the old names should turn them up. I will leave the comments in this file as they are, since they describe the behaviour in words rather than by member name.

A test should pin down the sum bounds through the public behaviour. The starting sum should be 100 when the treasury is large. It should equal the treasury when that is between the limits, and equal the minimum when the treasury is below it. In that last case posting is refused. Nudging down should stop at the minimum, and nudging up should stop at the smaller of the treasury and the maximum. A quick visual check should confirm that the form still casts its shadow and the board notes still do not.